When a call to one of the mailer component's async methods (Send, Connect, Config, Queue and the rest) is cancelled while it is still waiting for another in-flight call to the same method, the component behaves badly afterwards. The cancelled call still gives up a turn it never had. Depending on how the guard is set up, that either throws from cleanup or lets two calls of the same method run at once. A cancelled wait should leave the component exactly as it was, and later calls should keep running one at a time. The other async components need the same fix.

Each public async method here follows the same shape. It calls RTKCheck, enters a try, and awaits its own single-slot guard with WaitAsync(cancellationToken). If the component is not disposed, it installs the token on the inner object through n, runs the operation, and wraps library errors in IPWorksEDIHtmlmailerException. The finally resets the token to CancellationToken.None and calls Release on the guard whenever disposed is false. The only thing that stops the release is disposal. The method never checks whether it actually got the slot.

That is the cause. WaitAsync sits inside the try, so if it throws, the finally still runs Release. This happens when the token is cancelled while the caller waits behind another call, or when it is already cancelled on entry. If the semaphore has a maximum count of one, Release throws from the finally and the caller's real exception is lost. If it has no maximum, the count goes up to two and two callers of the same method can run together. That breaks the one-after-another guarantee the comments describe. Either result is wrong, and it shows up only under cancellation, which makes it hard to notice.

I plan to keep a local flag per method, named after the method, such as sendHeld or configHeld. It is false before the try and set true right after WaitAsync returns. The finally then releases only when the component is not disposed and the flag is set. The obvious alternative is to move WaitAsync above the try. That would also fix it, but it changes which code the catch and the finally cover. The sibling components, some of which await the guard only when not disposed, already share the try-with-finally layout. A flag fits each variant the same way, keeps the disposed check where it is, and reads the same in every file. The finally still resets the inner token to None even when the wait failed. That looks harmless, since n(cancellationToken) never ran on that path, and I am leaving it alone.

A few edge cases. When the guard is acquired and the inner call then throws, the flag is already true, so the release happens as before. When the component is disposed, this file still awaits WaitAsync before it checks disposed, and it never releases once disposed. That behaviour stays the same. A disposal that lands between acquisition and the finally also still skips the release, as it does today. Config and Queue only reach their trailing return default(string) when disposed, and that is unchanged.

The same defect exists wherever this guard pattern appears. That includes the MLLP client, the FTP component, and the component whose Config returns string.Empty once disposed. Each needs its own per-method flag in the same spot, including the variants where the wait sits behind an if (!disposed). The remaining components probably repeat the pattern too, and I need to go through them all rather than assume the set I have fixed is complete.

A test should hold a guard by starting a slow call, such as Send against a stalled endpoint. It then starts a second Send with a token that gets cancelled while it waits. The test should check that the second call fails with cancellation and not with a semaphore error. It should check that a third Send still waits until the first finishes rather than running alongside it, and that the method keeps working after all of them complete. A second case should pass a token that is already cancelled to an idle component, then confirm that the next normal call succeeds and is still serialized.